Starting a new WLAN or dial-up profile from this screen passes a "new profile" action under a different name than other screens use (Add here, Create or New elsewhere). Every caller should use one name, so both editors treat a new profile the same way wherever it is started.

Here, creating a WLAN or dial-up profile builds FrmWLANProf or FrmDialupProf with UserAction.Add, a Common.New caption, and Tag "NoStd" when radbtnOneTime is checked. Other code asks for the same thing in other ways. The WLAN list screen uses UserAction.Create, and the profile tree uses upper-case MODIFY and DELETE. The UserAction names are being settled on New, Edit and Delete, and NetworkType is being tidied the same way (None, WLAN). The editors probably branch on the action they receive, so a stray Add may not count as "new" and could fall through to edit or view behaviour.

I'll switch both calls to UserAction.New. I won't keep Add as an alias, because two names for one meaning is what caused the split. Any remaining Add or Create callers across the project still need a look, since they will probably stop compiling. A test should open each editor from this path and check it acts as a new profile, including the one-time case that keeps "NoStd" on Tag.